When I select a label that shows a hardware value, the text box still holds the previous label's text, so pressing the text button puts someone else's text on it. Each label's own text should show in the box without the selection itself changing the label.

The Target setter fills DataText only in the branch where the label's datas.Text is non-null and it is not a hardware label. For a hardware label, or a label with neither hardware nor text, the box keeps whatever the previously selected label left there. So I want to set DataText.Text from datas.Text for every target, right after _Target is assigned and before the branch. A null Text should just clear the box, though that is worth checking.

Assigning DataText.Text fires DataText_TextChanged, which sets datas.Hard to false and writes the text onto the label. Until now that already happened when a text label was loaded. Once the assignment runs for every target, it would also strip the hardware flag from hardware labels as soon as they are selected. The handler has to ignore changes made while loading, so I bail out when Load is false. I still need to confirm that Load is false while the setter runs and true afterwards. A test should select a text label and then a hardware label, and check that the box matches each label and that the hardware label's Hard stays true.